Today a professional can switch a location to inactive through the update endpoint, or delete it, and it skips the checks and side effects that the dedicated deactivation path applies. An inactive location can also be marked primary in the same update. Separately, when only a country and city are given, any existing city passes validation, even one from another country. All three should be consistent and rejected or handled properly.

In the update flow I copy the request fields onto the location, including IsActive, and then promote it to primary whenever IsPrimary is requested and it isn't primary yet. Nothing stops a request that deactivates and promotes at once, so the professional ends up with an inactive primary. Deactivation here, and in the delete path, which just flips IsActive and IsPrimary off, never goes through SetLocationStatusAsync. That method is what the status-toggle operation uses, so whatever it enforces (probably primary reassignment or guards around pending bookings; I still need to check) is bypassed. Rather than duplicate that logic, I call SetLocationStatusAsync with false before applying the flags in both paths, and only promote when the request also keeps the location active.

In the city check, without a regionId the predicate reduced to "the city id exists". I change it so the city's region must belong to countryId in that case, keeping the region match when a regionId is given. Tests should cover deactivating via update or delete going through the same rules as the toggle, rejecting an inactive primary, and a foreign-country cityId returning 400.